Model objects in the vSphere bindings that carry extra, unmapped JSON members never compare equal, even when those members are identical, because the extra data is compared by reference. Two instances deserialized from the same payload count as different. Equality and hashing should take the contents of the extra members into account, so that matching objects are equal and hash the same.

Right now `Equals` in `VcenterComputePoliciesCreateSpec` ends with `this.AdditionalProperties == input.AdditionalProperties`. Reading that property builds a cached expando, so this is a reference comparison. Two specs that each hold extra fields are never equal, and `GetHashCode` uses the expando's reference hash. That is consistent with itself but useless as value equality. I could compare the expandos member by member, but the raw `_jsonExtensionData` is already JSON. `JToken.DeepEquals` handles nesting and null on both sides for me, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. I'll compare `_jsonExtensionData` directly and drop the comments that describe the reference behaviour.

Edge cases: when neither side has extras, DeepEquals of two nulls should be true. The hash still mixes in the extras only when `AdditionalProperties` is non-null, so I need to check that the comparer handles the backing data in that case. Other model classes use the same pattern and need the same edit. A test should deserialize identical JSON with unknown members twice and assert Equals is true and the hash codes match. It should also check that different extra values are not equal.